The payment denormalisation feature cannot reach its data through the application's database context. Its code needs to read and write denormalisation requests, their approval details, the audit view, parameters and approvals. It also needs modification audit logs and the payment-side records it checks against: vehicle income payment reports, receipts, PayValue payment reference logs, payments and normalisation requests. Until the context exposes these, the denormalisation repository and its search/approval flows cannot query them.

The context class today only exposes sets such as CreditNote, CreditNoteApprovalDetail and Document, plus whatever sits above them. Nothing covers the denormalisation entities. The repository side is being reworked. The approved-request projection that read from _context.DenormalizationRequests is being dropped from that partial class. New DTO members carry a DenormalizationRequest, a DenormalizationAuditView and a list of DenormalizationApprovalDetail. An AutoMapper profile maps DenormalizationAuditView to SearchPaymentResponseDto. All of that assumes the context can hand those entities out, so I have to register them here.

I add DbSet properties for each entity the feature touches, along with the usings for the PaymentDenormalization, Modification, Assessment, ExternalEntities and ExternalEntities.PayValue namespaces. The Payment type is written fully qualified as Domain.Entities.Payments.Payment. The repository file stops importing Domain.Entities.Payment, and a bare Payment name could clash with that namespace or another type, so qualifying it sidesteps the ambiguity. I name NormalizationRequest in the singular to match how it is probably queried elsewhere; the rest use plural set names.

DenormalizationAuditView is probably a database view and NormalizationRequest relies on [Key]. Their key or view mapping, and the migrations for new tables, still need a look. A test should resolve the context and query each new set without a model-building error.